With the dyslexia font option on, changing language and then turning the option off brings back the wrong font. Text gets whatever font it had when the component started, not the current language's font. Turning the option off should restore the font the active language uses.

Right now the toggle method puts `_accessabilityFonts.GetDyslexiaFont()` on `_currentText` when the toggle is on and `_shouldChangeFont` is set. Otherwise it restores `_startingFont`. `_startingFont` is probably captured once at startup. If localisation swaps the font later, for example through `_linkedLocalize`, that swap is lost when the option is turned off. The else branch also runs when `_shouldChangeFont` is false, and when the dyslexia font was never applied, so it can overwrite a font it has no business touching.

I'll remember which dyslexia font I set and whether it is still applied. When enabling, I refresh `_startingFont` from the current font unless that font is still the one I put there. Any other font means localisation replaced it. I'll restore only if `_shouldChangeFont` is set and my font is actually applied. A null dyslexia font is an edge case worth checking. Tests should cover language change then off, repeated on with no change between, and off when the font was never applied.